The entity and utility libraries have moved under the `garsavan` root namespace. Entities now live in `garsavan.Entity` with the shorter `Ent` prefix, for example `EntYbUserType` in place of `EntityYbUserType`. Utilities now live in `garsavan.Utility`.

The data access layer still imports the old `Utility` and `Entity` namespaces and uses the old `Entity…` class names, so it no longer builds against the reorganised libraries. The business layer that wraps it has the same problem.

The user-type data access class, and its siblings, should compile and work against the new names. Their behaviour, SQL and method names should stay the same.

Today the user-type data access class imports `Utility` and `Entity` and uses `EntityYbUserType` throughout. The type appears in the public methods `AddYbUserType`, `DeleteYbUserType`, `ModifyYbUserType`, `GetAllYbUserTypes` and `GetYbUserTypeByTypeID`. It also appears in both private `GetYbUserTypesBySql` overloads, which build a `List<EntityYbUserType>` and fill each item through `LoadDataRow`. With the entity library now exposing `garsavan.Entity.EntYbUserType`, every one of these references fails to resolve. The helper types that came in through `Utility` probably resolve only via `garsavan.Utility` now too, though I still need to confirm where `DBHelper` sits.

The cause is purely a naming move in the referenced libraries. The cure is to point this file at the new namespaces and replace each occurrence of the old class name with `EntYbUserType`. The enclosing `SqlServerDAL` namespace and the method names stay as they are.

I could keep the old spellings by adding a using alias that maps `EntityYbUserType` to the new type. That would shrink the edit, but it hides the real type name in public signatures. The business-layer facade and the sibling DAL classes will be written against the new name anyway. A straight rename keeps every layer consistent and avoids a per-file alias that someone would eventually have to remove.

None of the logic changes. The INSERT, UPDATE and SELECT text, the parameters, the early `return null` when `GetYbUserTypeByTypeID` finds no row, and the empty-list result from the list helpers all carry over untouched. `DeleteYbUserType` still simply delegates to `DeleteYbUserTypeByTypeID` with the entity's `TypeID`. The one thing to watch is that `EntYbUserType` keeps the same members this code relies on: `TypeID`, `TypeName`, `Level` and `LoadDataRow(DataRow)`. That is probably the case, but it is worth a look in the entity project before I rely on it.

The same edit has to land elsewhere. The `ServerBLL` facade passes the entity straight through to `YbUserTypeService`, so its signatures must switch to `EntYbUserType` and its import to `garsavan.Entity`. The YbYouA and YbTaobao DAL classes need the matching import and `Ent` prefix changes. There are probably more entity-backed DAL and BLL classes, and UI or service callers above them, that reference the old names. A project-wide search for `using Entity;`, `using Utility;` and `Entity` followed by `Yb` should catch the rest.

For verification, the first bar is a clean build of every project that consumes the entity library. Beyond that, a test should pin down that nothing behavioural moved:
- adding a user type returns the data layer's integer result;
- reading it back by `TypeID` yields an `EntYbUserType` with matching `TypeName` and `Level`;
- modifying and then deleting it behaves as before;
- `GetYbUserTypeByTypeID` with an unknown ID still returns null;
- `GetAllYbUserTypes` returns a list rather than null.